For one sequence-option rule, the parse tree node built in case 1259 has a source span that stops one token short. The rule's final token is missing from the node, so anything that relies on start and end tokens gets a truncated range. The node should span both of the rule's tokens.

In case 1259 the parser builds a node of type ENodeType.bdj with option ESequenceOptionType.cyy. It sets the start token from yyv[yysp-1] and the end token from that same yyv[yysp-1]. The reduction takes two tokens, with the second at yysp-0, so that trailing token is outside the node's span. The comment above the call even states this. Whatever the final keyword or value is, it never reaches the node's text range, so regenerating or locating this option yields incomplete text.

The fix is to take the end token from yyv[yysp-0] and keep the start where it is. The comment should be updated so it says the trailing token is now included. I'm leaving the neighbouring cases alone. A test should parse a statement that uses this sequence option and check that the node's end token is the last token of the option clause, not the one before it, and that its text covers the whole clause.